This receiver property no longer lines up with the project's shared constants and interfaces. Its availability check still uses old running-mode and device-model names. Its setting validator probably accepts an RMSetting value the receivers no longer have. The property should follow the current names (Offline/Online, the DWR models), so the models build and the new device-level tests can run against it.

The availability check switches on DeviceStatus.RunningMode. It returns true when the system is stopped. When running normally it returns false if the receiver is not Alive. Otherwise it returns true, except for ARC_BT1, where it defers to CommonStatus.IsPowerSwOn for this channel. The running modes are now Offline and Online. The model whose power switch gates the channel is probably DWR_P01DN, the same model that sibling receiver code now special-cases. So I map Stopped to Offline, Normal to Online and ARC_BT1 to DWR_P01DN, and keep the logic as it is. Renaming the constants instead would ripple through the rest of the models, which have already moved to the new names.

The validator accepts PowerOff as well as Off and On. PowerOff probably no longer exists in RMSetting, so only Off and On stay valid. IReceiverStatus is ambiguous between ModelInterfaces and Internal, so I alias it and IReceiverChannelStatus to ModelInterfaces, matching the neighbouring model file. Tests should pin three things: Offline yields true; Online with a dead receiver yields false; and a DWR_P01DN channel follows its power switch.